The names of the game pad buttons are messy. Some have prefixes (GP_A, MB_RIGHT), some are named after game actions (COWBOY_BUTTON, DEFUSE_BOMB), and some are Plus/Minus. Every button and mouse name should be plain and physical, so prompts and hints read consistently and refer to the real pad.

In this script command, the animated prompt icon gets its sprite from Screen.GetButtonImageName, called with InputManager.GamePadButton.GP_A. Other call sites name the pad buttons ButtonY, COWBOY_BUTTON, DEFUSE_BOMB, Plus and Minus, and the mouse buttons MB_LEFT and MB_RIGHT. This mix makes it hard to tell which physical button a prompt means. The new battle-screen button hints will build rows from A, B, X and Y, so the enum is moving to plain A/B/X/Y, LeftTrigger/RightTrigger, and Left/Right for the mouse.

Here that only means pointing the sprite at GamePadButton.A. I'm not keeping GP_A as an alias, because old names would keep the confusion going. Every reference has to move at the same time or the build breaks. The mapping needs care: COWBOY_BUTTON becomes Y, DEFUSE_BOMB becomes X, and zoom uses the triggers. A test should check that the prompt still shows the A-button image.